Scheduling a timed callback through TimeCounter is noisier than it should be. Every call to SetTimeWhenGreaterThanReleaseTime, AddTimeData or SetTimeData has to pass a parameter list and a pause flag, even when the callback ignores the list and the timer should simply pause with the game. Callers should be able to leave both out and get the usual behaviour.

Right now the three scheduling methods on TimeCounter take listParam and needPause as required arguments. AddTimeData already makes name and key optional, but the two in front of them are not. So most call sites probably pass null and true just to reach the arguments they care about. The common case is no parameters and pausing with the game, so I'll give listParam a default of null and needPause a default of true on all three. Existing callers that pass both values keep compiling and behave as before. I'm using default parameters rather than extra overloads because AddTimeData already uses trailing defaults and overloads would triple the surface. Because needPause comes before name and key in AddTimeData, a caller who wants to set key alone must use a named argument.

The callback methods also need a look. TimeData.TimeOut receives a List<object>, and with a null default that list can now arrive as null. Handlers such as BuffManager.RestoreSpeed and PlayerManager.SolidWater ignore the argument, so I'll give them a null default too so they can be called directly. Every other TimeOut handler that reads listParam still has to be checked for a null dereference. A test should confirm that an omitted needPause yields a pausing timer and that a handler runs when listParam is null.